When checking whether a coefficient value already exists for a machine operation and operation type, the lookup in StrojKoeficientHodnota compares the wrong column. It never matches the intended operation, so the existence check gives wrong answers. It should find rows belonging to the given operation and type.

The query selects id_StrojKoeficientHodnota from StrojKoeficientHodnota with two filters. One is mn.id_StrojKoeficientHodnota=@value. The other is mn.id_StrojTrObr_Typ=@ID_STROJTROBR_TYP. But @value is bound to id_StrojTrObr, so the machine-operation id is compared against the table's own primary key. Two different id spaces are being mixed. The result set is then walked and probably counted, so the count reflects accidental key collisions instead of real rows for that operation. Whatever code relies on that count, likely to decide between insert and update, acts on bad data.

The fix that keeps the rest of the code intact is to filter on mn.id_StrojTrObr. That column corresponds to the parameter actually supplied. The parameter names and bindings stay as they are. I should confirm the column name matches the table schema. A test should insert a row for a known operation and type, then expect exactly one match. It should also check that a different operation with the same type yields none.